Message handlers registered on an object never run on that object. The receive path keeps only the method and calls it with no target, so only static handlers work. Instance methods, such as a component's login handler, should receive their decoded messages on their own object.

Right now NetPacketRecv stores a MethodInfo in callBack, and exce calls callBack.Invoke(null, new object[] { obj }). The parser fills that field with msgType.callback.Method, which throws away the delegate's target. A static handler therefore runs fine, but an instance handler gets a null target and cannot reach its owner. I could keep MethodInfo and add a separate target field. Storing the whole Delegate is simpler, because it already carries both the method and the target. I then call DynamicInvoke(obj), and the null check in exce stays as it is.

The parser has to assign the delegate itself instead of .Method, and I will update its comment. A test should register an instance method, such as an Owner's OnLogin. It should send a frame, read it back through parse.Read, call exce, and check that the owner's fields were filled. Frames with the flag set and not set both need coverage. Another case should confirm that an unregistered message number gives a null packet.